Comparing or normalizing distinguished names goes wrong when an attribute value contains a comma, either escaped with a backslash or inside double quotes. The name gets cut mid-value, so identical names can fail to match. Split only at the real separators between name parts.

NormalizeNames and NamesMatch both break a distinguished name into parts with ewa.M(name, ",", true, false). As far as I can tell, that splits at every comma. So a value like CN=Doe\, John or O="Acme, Inc." becomes two parts. Normalization then rebuilds a wrong name, and matching counts and compares the wrong pieces. The same pattern, using JqY.k, appears in NormalizeIssuer and IssuersMatch in another file, so I'll fix both places the same way.

I'm replacing the split with a static Regex. It splits on a comma that has no backslash directly before it and that is followed by an even number of double quotes up to the end of the string, which means the comma is outside any quoted value. I'm not changing the ewa.M helper, because other callers probably depend on its plain behavior.

There is an edge case the pattern does not handle: a value ending in an escaped backslash (\\,) will wrongly keep the next comma inside the value. Unbalanced quotes will also suppress the split.

Tests should cover these cases:
- an escaped comma
- a quoted comma
- ordinary multi-part names, which should still split as before
- two equal names containing such commas, which should now match